When I switch vocabularies in the vocabulary explorer under Mono, the explorer fails. Its tab pages are rebuilt for the new vocabulary type, and clearing the old pages trips the tab-change handling. Switching vocabularies should rebuild the tabs cleanly without an error on Mono.

When the vocabulary changes, the code removes every tab page from _tabCtrlVocabularyView by calling Controls.Clear(). Then it adds back the pages that suit the type: Tree, Alphabet and, unless browsing, Category for type 0, and Alphabet only for other types. Clearing the pages changes the selected index, so _tabCtrlVocabularyView_SelectedIndexChanged fires in the middle of the removal. That handler probably moves the focus into the newly selected page, and that page is on its way out. Mono fails on this.

I'll detach the handler just around the Clear call and reattach it right after, before the pages are added back. That way adding the new pages still raises the tab change as before, and so does later user selection. Rewriting the handler to guard against half-removed pages would spread the fix into code that runs in the normal path too. A test should switch between vocabularies of different types under Mono and check that the explorer keeps working and shows the right pages.